In survival mode, the first wave spawns far too many enemies. Until the first enemy actually appears, every frame starts another first wave, so the opening wave is multiplied many times over. The first wave should spawn exactly amountEnemies enemies, once. Later waves should keep working as they do today.

At present, Update starts the Spawn coroutine whenever inimigosmortos is 0 and Spawnbool equals flag. Inside Spawn, the loop for the first wave waits before each enemy, and Spawnbool is set to false only after an Instantiate. That means the flag is still set during the whole first delay. Each frame in that window passes the check in Update and launches another coroutine, and each of those coroutines then spawns a full wave.

The fix is to clear Spawnbool inside Spawn as soon as the first-wave branch is entered, before the loop and its first wait. I could instead guard the flag in Update before starting the coroutine. Clearing it where the wave is committed keeps the decision in one place, and it matches how the comment in Update describes the flow.

I also need to rewrite that comment, since it currently describes the per-frame bug. I haven't checked whether the second wave's handling of Spawnbool2 has the same gap; that needs a look.

A test should set amountEnemies to 5 with short yield times, run for several seconds, and then assert that exactly 5 enemies of the first prefab exist, not one wave per frame. It should also check that the wave at 50 kills still spawns its own set.